The service project does not build. Several files of the partial EInvoiceService class each declare the same fields (lib, sqf, dr, drFinalRecord and the static upload/response strings) and their own copy of the SqlLiteral quoting helper. Each member should be declared once so the service compiles and quotes SQL consistently.

EInvoiceService is a partial class spread over several files, and this file repeats the private fields lib, sqf, dr and drFinalRecord, the public statics such as mTmpUploadEInv, mStrResponse, mStatusCode and mUrl_EINVOICE, and a private SqlLiteral. Other parts of the class declare the same names, which C# rejects as duplicate definitions. The SqlLiteral copies also disagree: this one returns an empty string for null, while the copy in the transfer file passes null through. I keep a single SqlLiteral, the commented one in the sales-book file, and delete this copy and the transfer copy rather than renaming them. That keeps one quoting rule for every caller.

I am dropping the whole field block here too. One shared declaration site has to stay, and I still need to check that it covers every name this file's UploadData uses, including mUrl_EINVOICE and drFinalRecord. The matching block in the super-tax file goes as well. A test should pin SqlLiteral's doubling of single quotes and what it returns for null, because the old copies differed on null.